The trick-loading loop in TricksConfig names its local TrickTemplate variable `block`. That name is misleading in code that reads trick data from the sheet. It should say "trick" so the loop reads correctly for anyone maintaining the config loading, and its behaviour should stay exactly the same.

Right now the loop walks over `ids`. For each one it builds a TrickTemplate in a local called `block` and sets its ID. It reads Points from column B of the "Stickman Trials Config" sheet through GoogleDocAPI.GetValue<int>, and sets Name from LocalizationController using the id as the key. Then it adds the template to `_tricks` keyed by ID. The name `block` was probably carried over from similar loading code for another kind of object, and it suggests the wrong domain here. The fix is a plain rename of that one local to `trick` everywhere in the loop body.

I am leaving the existing comments alone. That includes the note that a repeated ID makes Add throw and stops loading. The cell address, sheet name, and GID also stay untouched, so behaviour is identical. Since this is a rename of a local, nothing outside the loop depends on it, and there is no new behaviour that a test needs to pin down.